Two tests, the skill test for the MoreStrong (变强) entries and the activity-center test, repeat the same setup word for word: load the guide data, make a new role, join the game with a level-1 hero, open the common root and the MoreStrong window. The setup should live in one place so the tests stay in step and new tests can reuse it.

Right now TheMoreStrongEntriesOpenTheirWindows repeats a setup that the activity test also carries. It calls LoadAllData(null) on HKGuideFunctionDetailsDataManager, creates a role with NewRole, sets HKSpriteManager.heroId, and calls JoinGame until the hero exists at level 1. It then opens the CommonUI root and opens HKMoreStrongWindow. If either copy changes, for example the join condition, the two tests drift apart. Both classes derive from TestGame, which already holds shared helpers such as JoinGame and RunUntil, so a protected helper there that does this setup and returns the window fits the pattern already in place.

Each test keeps its own HKUIManager local because it uses it afterwards. Only the setup steps up to and including the window's opening move into the helper. The frame run and the taps stay in the test, since each test taps a different menu item. Behaviour should stay the same, so the test should still tap the first HKMoreStrongMenuItem and check the detail entries as it does now.